When a background colour is picked, the form and its panels take the new colour, but a ToolStrip on the form keeps its old colour under Mono. The toolbar should match the chosen colour like the other containers do, and it should repaint right away.

The apply routine walks `frm.Controls` and sets `item.BackColor = color` for ToolStrip, MenuStrip, Panel and StatusStrip. For ToolStrip the assignment goes through the `Control` reference. Under Mono, `ToolStrip.BackColor` hides `Control.BackColor` with `new` instead of overriding it. So a call through a `Control` reference probably sets the base property, and the ToolStrip's own property and its rendering stay as they were. The fix is to cast to `ToolStrip` before assigning, so the hiding member is the one set. I also call `Invalidate()` so the strip repaints. A virtual-dispatch approach won't help here, because the problem is the hiding itself. MenuStrip and StatusStrip derive from ToolStrip, so they probably have the same issue. Their branches come after the ToolStrip check, though, so the cast branch catches them first.

In the existing background-setting test I add a `ToolStrip` to the form next to the panel and list view. I then assert that its `BackColor` equals the chosen colour, just as the test already does for the form and the panel.